Three test classes each keep their own private helper that builds a scene object and fills its empty widget references, and they have drifted apart. They differ in which field types get filled, in whether the widgets become children of the object, and in whether the test's own setup runs before or after the filling. The alarm-sound setup is also copied between tests. I want one shared way to build such scene objects and the alarm sound, used by the shell, alarm/log and patient-screen tests, so that every test gets the same, scene-like objects.

Right now the shell tests have a private Build<T> helper that wraps TestWorld.Make. It runs the caller's setup first. Then it fills every still-empty field of type GameObject, Text, Slider, CanvasGroup, Button, InputField or Image with a fresh object, and adds a Text to each Button. The alarm and log tests have Row<T>, which fills only Text, Button and Image fields, parents them under the row and returns the row's GameObject. The patient-screen tests have Widgets<T>, which fills GameObject fields and any Component from UnityEngine.UI or TMPro, and runs setup afterwards. So the same idea exists three times, with three different rules.

These differences cause trouble. Build<T> and Widgets<T> leave the widgets as loose root objects. When such an object is used as a row prefab and instantiated, every copy points at the same shared widgets instead of its own children. Row<T> gets the parenting right but misses GameObject fields and most UI types. Widgets<T> overwrites fields without checking them, and since its setup runs last, the two orders give different results. I want one rule: run setup first, then fill only the widget fields that are still null or destroyed, and make every new widget a child of the component's transform. That way an instantiated copy carries its own widgets.

I'll put this on TestWorld as Scene<T>, next to Make and SetField, so the three classes share it. For the type test I'll take the broader rule from Widgets<T>: any Component in the UnityEngine.UI or TMPro namespace, plus GameObject. CanvasGroup lives in UnityEngine rather than UnityEngine.UI, so it needs its own check. Abstract types such as Graphic or Selectable have to be skipped, because AddComponent cannot create them. A Button still gets a Text on its own object, since code reads labels from there. I considered keeping three helpers and only fixing the parenting in each, but that leaves the drift in place.

The broader rule means some components now get fields filled that the shell tests' old list skipped, such as TMPro fields or Toggles. This is probably harmless, because the objects are unset in the scene otherwise, but the shell tests should be run again to confirm. GenderIcon's setup sets i_myGender and spr_on. Neither is a widget, so moving setup ahead of the filling should not change that test.

The alarm sound is built by hand in both the shell and alarm tests. I'll move it into TestWorld.AlarmSound(secondRate). It gives each of the four priorities a clip, three plays 3 s apart, then the given secondRate, and it also sets go_alarmButton. The shell alarm test passes 10. The alarm test passes 0, which means no repeat. The shell test's Build already filled go_alarmButton with a fresh GameObject, so it still gets one.

Beyond this file, the Row<T> callers in the alarm tests switch to Scene<T>(...).gameObject, and Widgets<T> goes away in the patient-screen tests. The System.Reflection and LINQ usings in those files may no longer be needed and should be checked. The key thing for the tests to prove is that the existing shell, alarm/log and patient-screen tests still pass on the shared helper. Above all, the alarm and event log rows made from a Scene-built prefab each need their own Text, Button and Image children, not shared ones.